The boss dungeon's info layer should show each reward of the first boss with its proper sprite: an item, an accessory, a job essence or a hero. Today the reward slots look these up through the main data manager's own getters, probably not where the loaded tables live, so the layer can come up wrong or throw. Opening the boss info should show the right reward pictures cleanly.

For each reward type, BossRewardController first sets the HeroLayer and SummonLayer on or off. It then resolves REWARD_VALUE through MainDataManager.instance (getItem, getAccessoryDB, getJobEssenceDB, getHeroInfo) and copies a sprite name from the result. The rest of the stage area reads its tables from the stage manager through MainDataManager.GetStageManager(), for example the infinite reward list. So the boss rewards should probably read from there as well, rather than add or fix lookup paths on MainDataManager itself. The stage manager's lookups have unclear short names (ghb, ghg, ghi, ghw). Before relying on them I have to confirm that they return the same types the controller expects: Item, A.BMB, A.VMB and A.KNB. I also need to check that they are keyed by the same reward value.

Only the lookups change. The layer toggles and the sprite fields that are read (B, D, B, HeroSpriteName) stay as they are. One edge case still needs a look: what these lookups do with an index they do not know. If they return null, the sprite assignment would throw. The summon branch may need the same treatment. A test should open the boss layer, show the boss info and check that the hero reward's heroSprite reads "hero_2_2". It should also check that no exception comes from the Boss scripts.